When a virtualization is set up with a destination but not yet launched, a player who then starts a deferred virtualization should see it take over. The pending virt procedure should end, the deferred one should become active, and its tab should be selected. Without this, the player stays stuck in the half-configured virt.

The case I care about is specific. The Lyoko console is on, and after a few frames "virt" is opened and given a destination with "virt.to.forest.3". At that point GestionnaireProcedures.virt is activated, but PrgTransition.virtInProgress is still false, so nothing is actually transferring. If "diffvirt" is typed now, the deferred procedure should replace the pending virt instead of being refused or running alongside it. Whether the command handling already does that, or needs adjusting, still needs a check against how the procedures deactivate one another.

I'll pin this down with a test in the existing style that uses Desk.Boot and typed commands. The test first asserts the precondition: virt is active and virtInProgress is false. This separates "set up" from "launched". It then asserts three things after "diffvirt": the upper tab of PrgTransition's graph is UpperTabType.diffVirt, diffvirt is activated, and virt is no longer activated. The launched case, where virtInProgress is true, is a different situation and is not covered here.